Running Financialstatementnonencrypt for a firm's year does not reliably turn the stored ITEXTRA memo and word fields back into readable text. The decryption can fail outright on short rows, the title-casing step it relies on is not available on our platform, and the fixed-width text the query returns carries trailing blanks into the result. When the connection is closed or the year has no rows, the caller should get the same clear "Financial statement data not available" message on every call. Other years' rows must stay as they are.

Financialstatementnonencrypt reads ITEXTRA for the firm and year, casting memo1, memo2, accessword and sub_word to CHAR(4000) before decrypting them. A CHAR cast pads every value to full width, so the decryption routine receives thousands of trailing blanks. Inside the routine, the doubled first row is cut with Substring(position - 1, 59). That fixed length throws whenever fewer than 59 characters remain after the start position, which is probably what happens with real keys. At the end, Strings.StrConv with VbStrConv.ProperCase is used, and that conversion is not served on this platform.

I will cast to VARCHAR2(4000) so the values arrive without padding. I will take the substring from position - 1 to the end, with no fixed length, so the routine works for any key length. For the final casing I will lowercase with Strings.LCase and then apply CurrentCulture.TextInfo.ToTitleCase. That gives the same proper-case result without StrConv. For the failure path, the routine reports server code 1220, so branomex needs a lookup that returns the message text for that code and a plain "not found" text for any other code. It should live in its own partial-class file, not be hard-coded into the statement class.

The tests should pin these expectations down. For year 2024, A1's memo1 'ABZTC' comes back as "Ravi" and its sub_word becomes "E". A2's memo1 and memo2 become "A" and "I". A NULL memo2 stays NULL. The 2023 row keeps "ABZTC", which shows the year filter holds. For an empty session, the call must return false and set gcErrormessage to text starting with "Financial statement data not available". A second call must leave exactly the same message, so it does not build up across calls. I still need to check how the routine opens and closes the connection so that the write-back test can reopen gcConn afterwards.